The party sharing module still opens its recordsets through `dorlelio.G_Con`. Elsewhere in the project, shared globals such as the connection, `Db`, `PFile` and `G_PRODSELECTIONTABLE` are being reached through `pms`. This module should do the same, so that the party-sharing grid and the shared-percentage check run against the same connection as the rest of the application.

In this module, two queries go through `dorlelio.G_Con`. One loads the party sharing rows into `RsTgt` for `fgobj.MSHFlexGrid1`. The other sums `msrper` from Partysharedetail for a party and month, leaving out the current msrno. The same qualifier is being replaced with `pms` in other modules: ModFunctions and Module3 now open on `pms.G_Con`, and the order conversion module already did. If I leave this file on `dorlelio`, it keeps a second route to the connection global. It will probably stop compiling, or hit a different connection object, once the rest of the code settles on `pms`. I could rely on an unqualified `G_Con` the way Module17 does in one spot. But the module-qualified form matches the neighbouring changes and avoids ambiguity, so I use `pms.G_Con`.

Nothing else needs to change. The SQL, the cursor and lock types, and the `Per` empty-to-0 fallback stay as they are. I should still search the file for any other `dorlelio.` references outside these spots. A test should open the sharing screen with existing rows and confirm the grid fills with pcode, pname and SHARED% in columns 2–4. It should also confirm the share total still excludes the current msrno and gives 0 when no rows match.